The generated table record types (award box system, group and box records, match point levels and the like) have moved to a new namespace, and `TableManager` now sits directly under `DorneLix` instead of `DorneLix.Table`. The award-box reward animation still names these types and the manager by their old paths, so the UI assembly no longer builds. The code needs to refer to the new locations, and its behaviour must stay exactly the same. The box-opening flow for both PVE and PVP must keep working as before, once everything compiles again.

Today this animation component reaches every table through `DorneLix.Table.TableManager.Instance` and types its records as `Table.AwardBoxSystemRecord`, `Table.AwardBoxGroupRecord`, `Table.AwardBoxRecord` and `Table.MatchPointLevelRecord`. The system type enum is named the same way, as `Table.AwardBoxSystemType`. `GetBox` looks up the system record and builds a group key. For PVE the key comes from the current challenge map, and for PVP it comes from the player's point record. It then fetches the group record and stops early if the system or group lookup returns null. `ChangeBox` flashes random icons from the group, and `ReallyBox` shows the real box for a non-negative id.

The records now live in the lowercase `table` namespace, and the manager is `DorneLix.TableManager`. The old qualified names therefore no longer resolve. The sibling files show the same fix being applied across the UI: `table.` for record and enum types, and `DorneLix.TableManager` for the manager. `StringTable` is still reached through `Table.StringTable`, so the `DorneLix.Table` namespace itself still exists and only these types moved out of it.

I'll keep this file's explicit qualification and just retarget it. I'm not adding `using table;` and dropping the prefixes, which a couple of other files do. Every reference here is already fully spelled out, so a prefix swap is the smallest edit. It also keeps the method signatures readable at a glance. Callers that pass a `table.AwardBoxSystemType` will see the same type name in `GetBox`. Lowercase `table` and any `Table` alias are distinct identifiers in C#, so the two don't collide. I am assuming nothing named `table` inside `DorneLix` or `DorneLix.UI` shadows the new namespace. That probably holds, but I'll check that the build resolves it as expected.

The references to `DorneLix.TableMetaInfo.AwardBoxGroupMeta.get_map_key` stay as they are. I believe that helper did not move, but it still needs a look, because a failure to resolve there would hit both key branches. The logic itself is unchanged: the PVE/PVP branch and the null checks that leave the object active with `bgRoot` shown. So are `ChangeBox`'s random count, which is zero for an empty group, and `ReallyBox`'s skip for a negative id. Only the spelled names change. The PVP path with no matching point record still leaves the key at 0, and that should fail the group lookup just as it did before.

The same rename has to run through the other UI scripts that touch table records or the manager. That includes the precious box panel, which passes the system type into this coroutine, and the activity, guild, rank, prestige, function-config and VIP views. Any remaining file that still writes `DorneLix.Table.TableManager` or a `Table.`-prefixed record type will break the build the same way, so I'll search the project for those patterns rather than trust the files I happen to touch.

Verification is mostly that the assembly compiles cleanly. Beyond that, a playthrough should open a box from the PVE system and one from the PVP system. For each, the system, group and box records should resolve to the same rows they did before, the flashing icons should appear, and the final box should fly to `ReallyBoxPlayTo` with the finish delegate fired. A case with a missing group record should still exit early, leaving the panel up, as it does today.